When two bullets hit a zombie on its last life in the same moment, its lives drop below zero and it never dies: it keeps walking, never plays the fall animation and is never removed. The death should happen whenever lives reach zero or fewer, and it should always show the fall animation.

Today HitByBulletGen.Update only runs the death branch when zombieLives is exactly 0. If two bullets hit in the same frame, lives skip from 1 to -1 and the branch never runs. There is a second problem in that branch. It sets AnimationToDo.state to state + 2, and since it runs every frame while lives stay at 0, the state keeps growing. It only lands on the right animation if state happens to be 1 when the branch first runs. I will change the test to "<= 0" and set the state to a fixed 3, which is Fall. Setting the value outright makes it stable no matter how many frames the branch runs. Destroy is also called every frame in that branch, so whether the object still goes away after about 3 seconds needs checking.

The test should put a second overlapping bullet, "b2" with a SphereCollider, at the zombie together with the first. It should check that lives end at -1 and the state is 3 after two frames. After 3.1 seconds it should check that the zombie is gone and the state is still 3, to confirm the state does not drift.